Setting up the working event list in NarrativeManager's Awake is more involved than it needs to be. A leftover class field exists only to hold a temporary array during startup. The list should be built directly from the configured event list, so startup is simpler and the class carries no pointless state.

Right now Awake allocates an array sized to testList.eventList.Count, copies the events into it with CopyTo, and then builds currentList from that array. The array is kept in the private field aux, but nothing else appears to need it after Awake. That should be confirmed across the rest of the class before I delete the field. The List<ScriptableEvent> constructor already takes any IEnumerable and makes its own shallow copy. So passing testList.eventList straight in gives the same result: a separate list holding the same ScriptableEvent references in the same order.

Changes to currentList, such as removing events as they are used, still leave testList.eventList untouched. That independence is the one behaviour the old array step provided, and it has to be kept. A simple check is to mutate currentList and confirm the source list's count and order stay the same. An empty eventList still gives an empty currentList. A null testList or eventList would still throw, but a null eventList would raise ArgumentNullException from the List constructor rather than the NullReferenceException it raises now.